In the button-building loop, the locals `array2` and `text2` say nothing about what they hold, so the loop is hard to follow. They should be renamed to say they hold the button captions. The buttons built must not change, and readers should understand the loop without tracing it.

The loop takes `this.button_texts` into `array2`, walks it with `j`, and pulls each entry into `text2`. It then builds a `SOL_O_RoundRectButtonCol` with size and location, names it from `buttonNumber`, and sets its `Text` from that entry. The names are unclear and hide that these strings are captions. I'll rename the array `captions` and the element `caption`, and update the `button.Text` assignment to use it. The layout method that walks `button_texts` to add up the total height uses `text2` the same way, so I'll rename that one to `caption` too. That keeps the two loops consistent.

This is a pure rename. The bounds, the `buttonNumber` naming scheme and every other property stay as they are. I'll check that nothing else in the method already uses `caption` or `captions`. No test needs new behaviour pinned. An existing check that button text and names match `button_texts` order should still pass unchanged.